The purchase history window for a client has no automated test. The two checkouts (038 and 061) both open it, so if it stops working, nothing catches it. We need a test that opens the window for a client with sales and checks three things. It should list only that client's sales, put the most recent first, and close when the user presses Volver.

frmHistorial is built with a connection, two strings, a parent, a position, a size, a number, the client code and the client's name, and it shows that client's sales in a grid. The client tests only cover creating clients, so the history can break without warning. I'll add a test next to the existing ones. It inserts three rows into Ventas: two sales for client 1 on different dates, entered oldest first, and one sale for client 2. Entering them oldest first means the test proves the window actually sorts rather than just repeating insertion order. Client 2's sale proves the filter works.

I'll open the form inside a Using block with the same arguments the checkouts probably pass, then read the only DataGridView and the only Button by type. That avoids depending on control names I'd have to look up. For each row I'll join the code with the date formatted as dd/MM/yyyy, then compare the result with "6 02/03/2024" followed by "5 10/01/2024". Formatting the date explicitly keeps the check independent of the culture's day and month order and of how the column stores the time. Finally I'll click the button and assert the form is no longer visible. I still need to confirm that Volver hides or closes the form rather than asking for confirmation.